The vehicle maker, make and model pickers don't reflect what is already entered. Comma-separated maker text shows the same whole value once per part instead of one pick per part. Make and model picks depend on the maker text, so with no maker entered the current make or model is never offered. Separately, a row edit made while a save is in progress isn't written by the save it triggered, so recent changes can go unsaved. Each entered value should appear as its own pick, and every edit should end up saved.

The three lookup-building methods share one shape. Each creates an ObservableCollection from lookupService.GetLookupFor, splits some text on commas, and for each part looks for a lookup entry whose Display equals the text, ignoring case. If nothing matches, it makes a LookupValue with Value 0 so typed text survives into the search window. The lambda receives each part as `s` but never uses it. The maker method compares against the whole VehicalMfgText on every pass, so "A,B" yields the same single value twice. The make and model methods are worse: they null-check and split VehicalMfgText, then compare against VehicalMakeText or VehicalModelText. So a null maker means no make or model pick at all, and the number of copies depends on how many commas the maker text has.

The fix for all three is the same. Null-check and split the field the method is actually about, then use `s` for the match, the empty check, and the Display of the fallback value. I'm not sharing a helper across the three because they differ only in lookup key and field. A local fix keeps each method readable and avoids touching whatever consumes lookupToSave afterwards. I'll also rewrite the comments above each block, since they currently describe the broken behaviour.

On parts: empty pieces such as in "A,,B" are still skipped by the IsNullOrEmpty check. A part with a leading space after the comma won't match a lookup Display and becomes a Value 0 entry with the space kept. I'm leaving matching on the raw part, but whether the input ever carries such spaces probably needs a look.

SaveMVIRecordTableRowThread guards with Interlocked.Increment on threadCount. Only the thread that takes the counter to 1 does the save, which normalizes the row with change notification off and may send SetPageVisibility. Every thread then calls Interlocked.Decrement. A thread arriving mid-save just increments, skips the work and decrements, so its edit waits for some unrelated later save. I want to keep the "one saver at a time" property the counter already gives. A plain lock would make each arriving thread save in turn, which is redundant, because one more pass reads the current row and covers every change made so far.

So a thread that doesn't get 1 returns immediately, without decrementing. The saving thread loops. After each pass it tries CompareExchange(threadCount, 0, 1). If the counter is still 1, nobody arrived, so it resets to zero and exits. Otherwise it sets the counter back to 1 and saves again.

The interleavings look sound. A thread can increment between the failed CompareExchange and the Exchange. That arrival is overwritten, but its change is picked up by the pass that is about to start, since that pass reads the row afterwards. Arrivals after the Exchange push the counter above 1 and force another pass. Because the decrement no longer exists, the only path to zero is the successful CompareExchange.

Tests should check that maker text "A,B" produces exactly the A and B lookups, and that unknown text produces a Value 0 entry per part. They should also check that make and model picks appear with the maker text null. For saving, a change raised while a save runs must end up persisted by a follow-up pass, and threadCount must be back at zero once everything settles, so the next edit saves normally.